When the board opens with a saved 30-minute candle span, the chart panels do not use 30-minute candles. BarLayout silently caps the span at 10, so the 30-minute and half-day periods are never selected. Saved spans above 10 should be kept as given, and the panels should use them when the board opens.

Today the BarLayout constructor stores the span in minutes and then clamps anything above 10 down to 10. The comment on the clamp says this is because the mouse wheel step divides by the span. As a result, LoadBrand never reaches its 30-minute branch. The existing comments there even admit that branch is effectively dead. I want to drop the clamp rather than special-case 30. The wheel step is 10 divided by the span with a floor of 1, so it already tolerates any positive span. LoadBrand's chain also already maps 1, 3, 5, 10 and 30, and sends anything else to B360.

Along with that, the comments describing the cap in the resize path and in LoadBrand have to be rewritten so they stop claiming minutes cannot exceed 10. In the test, I set SettingsWriter.MainConfig.CandleSpan to 30 before OpenSampleBoard. I then assert that every panel's layout reports 30 minutes, before the existing interval-menu and cycle checks run. That pins down that the saved span survives into the layout unclamped.